The controller's command-bar host and menu builder are exposed through single-letter members such as `g`, `k.m` and `k.e`. Every feature that adds a menu or button has to guess what these mean. Callers should read clearly, showing which bar they target and what each builder call does.

In `AddMenuButton`, the code checks `base.b.Controller.g` for null. It then calls `k.m(g, "Item")` to get a popup's `CommandBar`, and `k.e(...)` to create a button command with id "3791". Nothing in those names says that `g` is the main bar, that `m` adds a popup at the end, or that `e` creates a command. The same opaque members appear in the format, history, favorites and search-grid features. There `i` and `h` are further bars and `k.d` is the styled variant of the create call. So I am renaming these on the controller and builder to `MainBar`, `EditBar`, `ToolBar`, `Builder`, `AddPopupAtEnd`, `CreateCommand` and `CreateCommandWithStyle`.

I'm renaming rather than wrapping the old members in helpers, because the helpers would leave two names for each thing. This is purely a naming change. The null guard, the "Item" caption, the arguments and the call order stay exactly as they are. Every caller across the project has to move to the new names in the same step, and the unshown files probably need the same treatment. A compile-wide search for the old member names will catch stragglers. A test should confirm that the menu still appears when the main bar exists and is skipped when it is null.